With application dialing switched on, hovering the cursor over a textbox that a saved dialing rule names does not bring up the dial buttons. When the program, window class and text of the window under the cursor match a rule, the buttons should show beside that textbox, so users can dial from it.

The timer routine already finds the window under the cursor with WindowFromPoint on the cursor position and then runs its own m_timer counter. It never compares that window with the rules kept under User\Dialing\ApplicationTextboxes. frmDialRec records each rule as Application, Form and Textbox, so the check has to use the same sources: Win32.GetApplication, Win32.GetClassName, and the window text cut to its first 100 characters with Strings.Left. I look at the rules only when ApplicationOn is true and the overlay is not already visible (m_Visible), so an overlay that is already showing is not moved on every tick. When a rule matches and GetWindowRect succeeds, I hand the rectangle to MoveWindow, which places the buttons beside it.

The test should open a form with a textbox whose text is "202". It adds a rule built from that textbox's application, its class name and that text, then puts the cursor over the box. It should check that gfrmDial becomes visible and sits at the textbox's screen top-left offset by 2 pixels up and to the left. It must also restore ApplicationOn and remove the rule when done.